The case-management service cannot yet list the cases that lack pictures: calling QueryAllMissImgCases fails because it is unimplemented. Given a table, its picture column and a column to return, it should list those values for records with no picture, comma-separated, and refuse names that are not plain table or column names.

Right now QueryAllMissImgCases just throws Pending(), so any request to CaseManage/QueryAllMissImgCases fails. The caller supplies the table name, the picture column and the return column. Table and column names cannot be bound as query parameters, so they have to be formatted into the select text. Because of that, I first check each of the three names. It must be non-blank and consist only of word characters and Chinese characters. Otherwise I return "EX1001：表名或字段名无效" instead of running anything. After that I select retField from tableName where imgField is null or equals ''. Both NULL and empty strings count as "no picture".

I run the query through Robot.DatabaseHelperRef.ExecuteDataTable. A null table or a non-empty errMsg becomes "EX1004：" plus the message. Each row's first column goes through DBTool.ToString, probably so that null values do not throw. The values are then joined with commas, which gives an empty string when nothing matches. A test should insert one row with a picture, one with NULL and one with '', and check that only the latter two appear. It should also check that a name like "热线上报事件表;drop" gets EX1001.